The validity attribute of the totalizer's second sum (TOTSUM2) follows the wrong input. It changes when the first totalizer's assignment changes and ignores its own assignment. So the second sum can show as valid or invalid incorrectly in the device UI. It should depend only on the second totalizer's assignment.

StartCompute_attrIdx_TOTTB_0_PARAM18_TOTSUM2_cil_validity_attr reads idxParam_TOTTB_0_PARAM15_TOTASSIGN1 as a CAttrValueEnum2. It sets the boolean validity to true when that value is not 61440 and false otherwise. It then clears flComputationCode and informs observers. The comparison is right, but the source is wrong: PARAM15 is the first totalizer's assignment. The second sum should key off its own assignment, idxParam_TOTTB_0_PARAM20_TOTASSIGN2. This looks like a copy slip from the TOTSUM1 rule. The fix is to swap the parameter index and keep the 61440 comparison and the flag and observer handling as they are.

Swapping the index in the body may not be enough. Whatever registers this computation's dependencies probably still lists TOTASSIGN1 as its trigger, so it would not rerun when TOTASSIGN2 changes. I need to check that and point it at TOTASSIGN2. The engine test should observe the TOTSUM2 validity attribute, set TOTASSIGN2 to 61440 and expect 0, then set it to 61457 and expect 1.